The NoteItemID members in the note palette carry unclear names such as Note_Whole, Symbol1 and IDCategoryUtility. It is hard to tell which item each one is. The drag ghost image code should use the clearer names for categories and the chord symbol, and its behaviour should stay the same.

The drag code in the palette picks a ghost image from the item's category. NoteCategory.GetNoteCategory(id) returns the item's category, and the switch handles IDCategoryNote, IDCategoryTriplet, IDCategorySextuplet and IDCategoryUtility. For the three note-like categories it uses ImageNoteHead. For utility items it uses ImageNoteHead only when id is SymbolAnote, because that one is dropped onto a note; anything else drags its own image. The enum is being renamed throughout: categories become NoteMask, TripletMask, SextupletMask and SymbolMask, and the chord symbol becomes SymbolHarmony. So this switch must move to the new names or it will not compile. The rest of the branching stays exactly as it is.

Tuplet rests probably fall into their own categories, TripletRestMask and SextupletRestMask, so they are not covered by these cases. They keep whatever the default path does, which still needs a look. Tests should pin down GetNoteCategory for each kind, and that SymbolHarmony is the "Chord" entry dropped onto a note.